The measure evaluators wrap encounters, diagnoses and the measurement period in explicit EventRef and ActivityRef casts whenever they call TemporalOps, even though the cast is not needed. This clutters already dense population logic and makes it harder to review against the measure specs. The casts should go, and no measure result should change.

In this evaluator, the inpatient-encounter filter calls TemporalOps.EndsDuring((EventRef)enc, (EventRef)period). The rest of the same chain already passes patient.Birth and the hospitalization period to StartsBeforeStart without any cast, which suggests the casts do nothing. I'm removing them here, in the same way as in the other measure files where period, enc, d and ep go straight into StartsBeforeStart, During and Overlaps. I'm leaving the ResultActivityRef casts on pep alone, because those may be needed to reach Negation and NegationReason.

The risk is overload resolution. If EndsDuring has overloads taking EncounterRef or MeasurementPeriod, dropping the cast could quietly bind to a different method. So I still need to check the TemporalOps signatures and confirm that each call resolves to the same overload as before. A test should pin down the measure outcomes. Encounters ending exactly on the period's bounds, just inside and just outside, should give the same results before and after the cleanup.